The front-page ball's eyes misbehave. The glance and the blink share one countdown, so each runs on a muddled schedule. Pupils moved by the glance are tweened in world space, so they jump off the face. The eye fade-back sets alpha to 255 instead of the 0–1 range. Also, SC_Helper.FindChildWithTag matches child names instead of tags. Blinking alphas should stay within 0–1, pupils should glance a bounded local distance toward their target, and tag lookup should match by tag.

In BlinkingEyes the glance block decrements currTime, the same field the blink block uses. So while it is positive it drops by two frame times per frame. Whichever block finds it at or below zero resets it, and the two timers fight. I'll give the glance its own pupilCurrTime, seeded in Start like currTime as pupilTimer plus Random.value * randomFactor. The glance then keeps its own wait. The MoveTo calls pass bare x/y built from currX + pupilX. Without "islocal" iTween treats those as world coordinates, so every MoveTo, outbound and return, gets "islocal", true. The ColorTo calls pass "a", 255 where Unity colours use 0–1, so those become 1. I'll also make FindChildWithTag compare child.tag, which its name promises, and fix its comment.

For tests, the blinking test should assert every sampled eye alpha stays in [0, 1]. The look-at test should put the ball and its target at fixed, opposite positions, find pupil_1, and watch its localPosition over a few seconds. The largest x should reach 4 and never leave [0, 4]. That pins both the separate timer (a glance actually happens) and the local-space movement. In the spell test, I'll tag the spinner "Finish" and check that FindChildWithTag returns it.